When a sample image is removed from the collection, or the collection is cleared, DefaultSampleImage can still return that removed image because the cached fallback is never reset. The default should never point at an image that is no longer in the collection.

DefaultSampleImage falls back to the first image and caches it in defaultSampleImage, and the comment says plainly that the cache is not cleared when that image goes away. RemoveAt, Remove and Clear all touch only this.images, so after removing the cached image the getter keeps returning a stale object that callers can no longer find in the collection. The fix is to drop the cache at each point where an image leaves. Recomputing the fallback on every get is the other option, but it would ignore the caching, and the field may also be set explicitly. So in RemoveAt and Remove I only reset it when the removed image is the cached one.

In RemoveAt I have to read the image at index before calling this.images.RemoveAt. In Remove I reset only when the removal succeeded and the item is the cached one. Clear always resets. The getter comment changes to say the cache is cleared. Tests should cover three cases: after removing the first image, the default becomes the new first image; removing some other image leaves the default alone; and after Clear the getter behaves as it does on an empty collection.